The debug helpers that unlock or lock every level, and the debug scene loader, refer to scenes only by bare build-index numbers. Nobody can tell which level each number means, and if the scene order in the build changes, these helpers quietly unlock the wrong levels or block the wrong scenes. They should refer to each level by its named identity from the game's shared level definitions in `GameManager`. Behaviour should stay exactly as it is today: the same levels are unlocked or locked, the main menu loads afterwards, and the haunted scenes stay refused.

Right now the unlock-all routine writes 1 into `SaveManager` under the string form of the indices 4, 5, 6, 7, 13, 12, 14, 15 and 8, then calls `LoadScene(3)` and prints "All Scenes Unlocked". The lock-all routine mirrors it, writing 0 and printing "All Scenes Locked". `LoadScene` prints "Doesn't exist..." and returns early when the index is 11 or 10 or greater than 14. None of these numbers says which scene it is. The save keys are just the index turned into a string, so a reordered build would break the debug tools without any error.

`GameManager` probably already exposes named level indices: intro, forest, facility, kate, charlie, forest2, homestead, flashback, mountains, mainMenu, haunted and hauntedMenu. I plan to use those in place of the literals and keep the `.ToString()` keys, so the stored save keys stay identical. Before I swap them I need to check that each constant holds the number it replaces: intro 4, forest 5, facility 6, kate 7, charlie 13, forest2 12, homestead 14, flashback 15, mountains 8, mainMenu 3, and 11 and 10 for haunted and hauntedMenu. If any of them differs, existing save data would be read under a different key. I considered making a shared array of level indices that both routines loop over. That would cut the duplication, but keeping the two explicit sequences makes the change easy to review for a one-to-one mapping, and the routines are debug-only.

The `index > 14` bound in `LoadScene` stays a literal here. No single level constant clearly stands for "highest valid scene", so I'm not inventing one in this pass, but that bound still needs a look. The default `index = -1` path and the early-return guards at the top of each routine are untouched. Nothing outside this class should need to change, though I should check that every `GameManager` field I reference is reachable statically as an int.

A test should check three things. Unlocking leaves each of the nine level keys at 1 and requests the main-menu scene. Locking leaves them at 0. `LoadScene` with the haunted or haunted-menu index prints "Doesn't exist..." and loads nothing. A simple assertion that each constant equals its former number would catch any mismatch that would otherwise shift save keys.